When downloads finish, users get no notification that new files are ready unless they happen to look at the app. A short tray balloon listing the names of the downloaded items should appear, but only for users who have message display enabled in settings.

Today Finished() only reacts to completed downloads through the vote reminder: if _downloaded has items and SharedSettings.Current.ShowVoteReminder is set, it creates a SharedVoteReminder. Nothing tells the user which files arrived. The app already keeps a tray icon at SharedProgram.ni, so a balloon tip is the lightest way to tell them, lighter than opening another controller window the way the vote reminder does. I'll gate it on _downloaded.Count > 0 and SharedSettings.Current.DisplayMessages, and also on ni being non-null, since the tray icon may not exist in every run mode.

The balloon uses ToolTipIcon.Info and a title from Resources.DownloadsReady, which still has to be added to the resource file. The body joins the item names with Environment.NewLine. I'll set Visible to true before ShowBalloonTip(5000), because a hidden icon can't show a balloon. A long list may get cut off by the shell, which is fine. The notification goes before the vote reminder so that it fires first. A test should check that nothing is shown when the list is empty, when DisplayMessages is off, or when ni is null.